The answer option detail maps its relation-point field to a database column named "dlRelationPoint", but the views hold that value under "RelationPoint", like every other column that drops the type prefix. Anything that reads or writes the relation point through the field-to-column mapping therefore targets a column that does not match. It should resolve to the real column name so relation points load and save correctly.

The class keeps a static sReflectField table of triples: field name, database column, and type. sGetDataBaseField looks a field up there to get its column. Every entry drops the Hungarian prefix on the column side — nOrderNo becomes OrderNo, dlRangeMin becomes RangeMin — except dlRelationPoint, which is mapped to "dlRelationPoint". The prefix is simply kept in the column slot. The summary comment above the table already warns that the table and the fields must stay in step, and this entry is the one that drifted.

The fix is to change that column string to "RelationPoint". I leave the field name dlRelationPoint and its "decimal" type as they are, because the public field keeps its name and only the column side is wrong. Renaming the field would break callers. I should still check whether any query or view refers to the prefixed column name and would now stop matching. The existing test DetailsMapTheirFieldsToTheColumnsTheViewsHold already checks a few mappings. It should gain an assertion that AnswerOptionsDetail maps dlRelationPoint to "RelationPoint", so this entry cannot quietly go back to the prefixed form.